DateTime parameters bound for SQLite are formatted using the device's current culture. Under some locales or calendars the stored text no longer matches the intended fixed-width, sortable "yyyy-MM-dd HH:mm:ss" shape. Stored timestamps should look the same whatever the user's regional settings.

The DateTime binding method turns the value into text with value.ToString("yyyy-MM-dd HH:mm:ss") and hands it to BindString. Its comment says the stored values must sort as text in time order. Without a format provider, ToString uses the current culture. That culture decides the calendar, so a non-Gregorian calendar such as Thai Buddhist or Hijri can give a different year or month. It also decides the ":" time separator, which can differ by locale. Any of these breaks text sorting and comparisons against rows written under another locale.

The fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. The format string stays the same. I'd rather pin the culture at the call than change the thread culture, because that would affect the whole app. A test should set the current culture to something like th-TH or ar-SA, bind a known DateTime, and check that the exact text "yyyy-MM-dd HH:mm:ss" is stored, with the fraction still truncated. Other bind methods, such as those for doubles or decimals, probably deserve the same look.